The map view no longer builds, because the plot label placements it uses have been renamed to say where the label sits: at the left edge, or just after the value. It also needs to colour a resting size exactly as the heatmap would, and to leave it uncoloured when it falls below the threshold.

BookmapView still places study plot labels with PlotLabelPlace.Left and PlotLabelPlace.Right. The chart renderer now uses LeftEdge and After, and session levels use a separate Before placement. The mapping keeps its meaning: PlotLabelsLeft picks LeftEdge, and anything else picks After. I only rename the two values here. The label text, colour, study text colour and back arguments stay as they are.

The map view also needs a colour for a single resting size, probably for drawing book levels beside the heatmap. I don't want a second intensity formula. I will add a small helper that calls HeatmapMath.Intensity with the look's RowMaxSize, Contrast, Brightness and Threshold, then indexes _palette. Intensity 0 means the size is under the threshold, so the helper returns null and the caller skips it. An empty palette also returns null. A large intensity is clamped to the last palette entry instead of running off the end.

A test should check that a size below the threshold gives null and that an empty palette gives null. It should also check that a size at or above the row maximum gives the last palette colour. Finally, it should confirm the label placement follows PlotLabelsLeft.